Code that works with any mesh, not only polygon meshes, cannot ask for the point indexes of one of the mesh's parts, because that query exists only on polygon meshes. Every mesh kind should answer it, so that general mesh code can read the indexes of any part.

Today IMesh<V> exposes ChildrenCount, the number of parts, but not the indexes of the points that make up each part. GetChildrenIndexesAt(int index) is declared only on IPolygonMesh<V>. Code that holds a plain IMesh<V>, such as the older-style viewers that build vertex data for any mesh, would have to downcast to reach it, and that fails for non-polygon meshes. I'm moving the declaration up into IMesh<V>, next to ChildrenCount, and documenting it as the indexes of the points of the part at the given index. IPolygonMesh<V> then inherits it and keeps an empty body.

A default interface implementation would avoid touching the other implementers, but there is no sensible default without knowing the mesh layout. So every IMesh<V> implementer that is not a polygon mesh, probably the triangle mesh and similar types, now needs its own implementation. Those still need a look. A test should check that the method returns the right indexes through an IMesh<V> reference for each mesh kind, for every index below ChildrenCount.